The variable-substitution code in the script engine is harder to read than it should be. SubstituteVars and SubstituteMyVars track nesting with a counter called `bcount`, and SubstituteMyVars holds the bracketed key in `idxcontent`. Neither name says what it holds, so a comment has to explain the first one. MatchTrigger also declares a position variable in one place and sets it a few lines later. I want these locals to have clear, self-describing names and tidier declarations, so the brace-depth and sign-count rules are easy to follow. Behaviour must not change at all.

Both substitution routines walk a character array and keep a running count of how deep they are inside `interpreter.openBrace` / `interpreter.closeBrace` pairs. In SubstituteVars a `%` placeholder is only expanded when the number of leading signs equals that depth plus one. This holds for a digit, for `%r`, and for the `$`-digit form. SubstituteMyVars applies the same rule to `$name`. The escape character is only honoured at depth zero. In both methods the counter is called `bcount`, and the comment at the top of SubstituteVars has to begin by saying that "bcount tracks brace depth" before it can explain the sign-count rule.

The problem is readability, not behaviour. Anyone reading the comparisons against `bcount + 1` or `bcount == 0` has to remember or look up what the abbreviation means. If the counter is named for what it is, the conditions read almost like the rule they enforce. The comment can then drop its glossary clause and keep only the rule: at depth d a placeholder needs d+1 signs. The same applies to `idxcontent` in SubstituteMyVars. It receives the bracketed part from ParseVariableSpec, is itself run through SubstituteMyVars, and is then used as the key for `chain.GetKeyVal` and `chain.FindKeyPos`. Calling it `index` matches how it is used and how the comment describes "$@x[key]". In MatchTrigger, `triggerPos` is declared bare and assigned zero a few lines further down, after the comment about the subject position. Declaring and initialising it together removes a line and puts it next to its description.

I am choosing a straight rename over anything more ambitious, such as pulling the shared depth-and-sign-count logic into a helper that both methods call. The two loops share the idea but differ in detail. SubstituteVars handles `%` and `$` separately, and SubstituteMyVars compares differently and deals with ParseVariableSpec and the pop flag. Merging them would risk changing behaviour in a task whose whole point is to change none. Renaming keeps every comparison, increment and append exactly where it is.

The edge cases are about compilation and shadowing, not runtime. `index` is not a C# keyword, but C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I still need to check that SubstituteMyVars has no other variable called `index`, and nothing in the surrounding loop that would now conflict. The same check applies to `braceDepth` in both methods. Every use has to be caught, including the `out index` argument, both null checks, the recursive substitution, and both chain calls. Otherwise the build will fail, or worse, a leftover would bind to something else. These are locals, so nothing outside the methods should need to change, though a quick search for the old names in the project is cheap.

Comments need the same care. The SubstituteMyVars comment says the `$` count must be "one more than the brace depth", which already fits the new name. The SubstituteVars header comment is the only one that mentions the counter by name, so it gets reworded. The other remarks, about single-digit reads, `%r`, the backslash test and popping from lists, stay as they are because the code they describe does not move.

Tests should pin the existing behaviour down so the rename can be shown to be neutral. At top level `%1` expands and `%%1` is left alone. Inside one pair of braces `%%1` expands and `%1` does not. `%12` gives the first argument followed by "2". `$x` expands at top level while `$$x` is left for the inner level. `$@x[key]` returns the value and removes the key. An escaped `$` at depth zero is not substituted. A simple trigger match should still succeed from position zero.